The daily print new-sheet test overrides the account's amethyst balance with 300 before it starts. That hides whether the booted server really logs the account in with that balance. The test should rely on the real login state and say so in its description.

DailyPrintAllAchievedTakesANewSheet boots the server through RoomScene.Boot and then sets GameSystem.user.item_data.amethyst to 300 by hand before starting PrintSetData. The summary says accepting a new print pays 250 amethyst. The problem is the forced balance: if the login data the account boots with ever drifted, the test would still pass, because it writes the value it needs over whatever the server sent. I want the test to check the normal path, where the balance comes from login. So I drop the assignment and rewrite the summary to say the 250 comes out of the 300 the account logged in with.

This only holds if the boot fixture really logs the account in with 300 amethyst. I still need to check that before relying on it. The assertions later in the test probably compare against 300 − 250 = 50, and those stay as they are. With the override gone, what the test now fixes in place is that login supplies 300 amethyst and that taking the new sheet deducts exactly 250 of it.